After a hunt, the tutorial test confirms the settlement screen and then the ladder screen. When the match sets a new personal best, an achievement popup appears in between and blocks the ladder confirm, so the flow stalls. The test should get past that popup whenever it appears.

Today the test polls the Settle layer until "SettleAddExpPanel(Clone)" shows up. The first wait is 180 and later ones are 5, for at most 20 tries. It then clicks that panel's Confirm, waits 10, and clicks "LadderPanel/Ladder/Button_Sure" under Front. When the match is the player's best so far, the game probably shows "AchievementPanel" under Front before the ladder panel. The ladder click then misses or lands behind the popup, and the later wait for the game to leave the match server runs against a screen that never moves on.

I'll add a click on "AchievementPanel/Achievement/Button-Sure" followed by "wait 10", between the settlement confirm and the ladder confirm. I'd rather not poll with "show" the way the settle loop does. I'm assuming a click on a missing path is harmless, which I still need to check in the harness. If that holds, one unconditional click covers both the case where the popup appears and the case where it doesn't. A test should pin down that a best-score match reaches the lobby, and that a normal match still does too.